When a player's height or weight is entered as text that is not a number, such as "tall", the player form fails instead of showing the range alert. Invalid numbers should get the normal range message. A missing position should show the position alert, not the height-position one.

Right now the player form checks that "H" and "W" are not empty and then calls Convert.ToDouble on the string. For text like "tall", that call throws a format exception before the range checks run, so the user never sees PlayerCreation.height_alert or weight_alert. I'll use double.TryParse instead. When parsing fails, the out value is 0, and the existing range checks already refuse that: height must be 100 to 250 and weight 50 to 250. Because of that, I don't need a separate branch or a new message. I'll add a comment saying that 0 is relied on. Empty input is still caught earlier by IsNullOrEmpty. One thing still needs a look: TryParse without a culture argument probably uses the current culture, the same as Convert.ToDouble. That means decimal-separator handling should be unchanged.

While I'm in this form, I'll fix the POS check. It reports PlayerCreation.height_position_alert, which looks like the wrong key, so I'll change it to PlayerCreation.position_alert. The locale files probably need that key to exist. For a test, I'll type "tall" into the height field on the edit screen, tap save, and expect the height-range toast. Then I'll type a valid height and confirm the player saves.